Command-executing-with-callstack events are forwarded when only the JB SQL connection flag is set, rather than when the JB command-executing flag is set. Also, method-load events are forwarded twice in the no-debugger-break redirect. Routing should match the requested collect flags, and each event should be forwarded once.

In the redirect that forwards OnCommandExecutingWithCallstack, the condition checks EfSqlCommandExecuting, SystemSqlCommandBefore, MicrosoftSqlCommandBefore and then JbSqlConnection. The first three are all "before/executing" flags, so JbSqlConnection looks like a slip. Its JB counterpart should be JbSqlCommandExecuting. As written, a session that asks only for JB command-executing data gets no forwarded executing events. A session that asks only for JB connection data gets command-executing events it did not request. I'll swap the flag to JbSqlCommandExecuting. JbSqlConnection probably has its own connection-event redirect elsewhere, which still needs a look to confirm it is not left uncovered.

In RedirectNoDebuggerBreakDataEvents, OnMethodLoad flows into target.OnMethodLoad twice. That means every method load probably reaches subscribers twice, so I'll drop the duplicate line. Tests should check two things. First, with only JbSqlCommandExecuting set, one source firing reaches the target. Second, with only JbSqlConnection set, it does not. A third test should check that one OnMethodLoad fire produces exactly one target notification.